The code that ticks the primary and secondary ancillary packet filtering checklists from their filter bytes is harder to read than it needs to be. Each block tests one bit against the filter byte itself and then tests the other bits against a local copy of that same byte. A reader has to stop and check whether the copy is ever changed before it is read. I want both blocks tidied so that every bit test reads from the same value. The result must be that exactly the same items get ticked as today, for every filter byte.

Right now, both the primary and the secondary block first uncheck every item in the list. Then each block declares a local byte (priMaskTemp or secMaskTemp) and sets it to the filter type byte (priFilterType or secFilterType). The 0x40 test reads the filter byte directly. The tests for 0x20, 0x10, 0x08, 0x02 and 0x01 read the local copy. In the lines between the assignment and the bit tests, nothing writes to either the copy or the original. So the copy always holds the same value as the filter byte, and the two reads are the same. Nothing is broken. The problem is that the code looks like something might be, because mixing the names suggests the mask gets changed somewhere.

The simplest fix is to delete the two temporaries and have every test read priFilterType or secFilterType directly. I could instead switch the 0x40 line over to use the temporary, since that would also make it consistent. But that keeps a variable that adds nothing, and the reader would still wonder why it exists. I also thought about changing the tests into a loop over a table that maps bits to item indices. That would be a bigger change than this cleanup needs. It would also move the mapping away from the comment that spells it out: 0x01 to item 0, 0x02 to item 1, 0x08 to item 2, 0x10 to item 3, 0x20 to item 4, 0x40 to item 5, with 0x04 and 0x80 having no item. Keeping one line per bit keeps that comment true as written.

I need to keep the mapping exactly as it is, including that the unmapped bits do nothing. For example, a byte with 0x04 or 0x80 set must still tick nothing for those bits, and 0x21 must still tick items 0 and 4. The comment also says the item order has to match the text names that the Set handler maps back to bits. I'm leaving the item indices alone, so the Set handler probably needs no changes. I should still confirm it doesn't use these temporaries anywhere, but since they are local to these blocks, it most likely doesn't. Nothing else should depend on them either, because they are declared inside the blocks where they are used.

Since the byte is only read and never changed here, removing the copies cannot change the result. The unchecking loop and the code after each block stay the same, so the list starts clean before any bits are tested, just as it does now.

A test should pin the byte-to-checklist mapping for both lists. It should check that each single bit 0x01, 0x02, 0x08, 0x10, 0x20 and 0x40 ticks only its matching item, and that 0x04 and 0x80 tick nothing. It should check combined values such as 0x21. Finally, it should check that loading a second value after an earlier one clears the items that were ticked before.